When a region marker view is created or reused, its photo can start loading before the caller's url-loaded callback is attached. The first load then either never reports back or reports to the previous caller's callback. Each caller should reliably get its own notification when the region photo finishes loading.

The factory sets `_region` first, then assigns `RegionPhoto`. The existing comment says that assignment triggers `LoadUrl`. After that it sets `RegionName`, `RegionPrize` and `MarkerColor`, and only at the very end stores `urlLoadedCallback` in `_onLoadUrl`. So a load kicked off by the photo assignment can look at `_onLoadUrl` while it is still null. On a reused view it may still hold the previous caller's callback, and the completion goes to the wrong place or is lost.

The fix is ordering. The callback has to be in place before anything can start a load, and `RegionPhoto` has to stay after `_region`, so I set `_onLoadUrl` right after `_region` and move the `RegionPhoto` assignment to the end. That way name, prize and colour are also set before loading begins. I probably need to check whether those other setters have load side effects of their own. A test should reuse a view with a new callback, with a load that completes synchronously, and assert that only the new callback fires.